The slot item code has redundant casts that make simple checks harder to read: an explicit bool cast on the lock sprite reference and a double cast in the free-space message calculation. Clean them up as part of a project-wide tidy-up, without changing any behaviour.

In `SlotItemActions`, the lock check casts `LockedSprite` to bool before combining it with `!SlotInfo.ComingSoon`. `LockedSprite` is probably a Unity object, whose own implicit bool conversion already performs the null-or-destroyed test. Writing the reference directly in the condition calls that same operator, so the branch behaves the same.

In the insufficient-space path, `notEnoughSize + margin` is cast to double before being divided by `1024.0`. The double literal already promotes the division. In both forms the sum is computed first in integer arithmetic, so the conversion and any overflow happen at the same point. `not_enough`, and therefore the formatted "Мб" message, come out identical.

I am keeping this purely mechanical rather than reworking the size formatting. Other files get the same tidy-up: the redundant `Convert.ToInt64` in the coin animation, and delegate wrappers replaced with method groups or lambdas.

A check should confirm three things:
- the lock sprite still shows when the slot is locked and not coming soon,
- `RequiredLevel` still shows `MinLevel`,
- the space message shows the same number as before for a given shortfall.